Fields drawn with the compact property drawer for Quaternion and Bounds are effectively read-only: typing a new value into the inspector does nothing, and the number just snaps back. The Quaternion case is also misleading, since it shows the Euler angles for x, y and z next to the raw w component, which is a mix of two representations. The wanted outcome is that edits to these fields are written back to the serialized property like other property types, with undo and dirty-marking working normally, and that the Quaternion shows its four raw components consistently.

Right now the Quaternion branch loops over the property's children, takes the first one, and calls EditorGUI.FloatField four times using `sp.quaternionValue.eulerAngles.x/y/z` and `sp.quaternionValue.w`. The return values are thrown away, so nothing the user types is saved. It also reads from the child `sp` instead of `property` itself, and putting Euler degrees beside the quaternion's w makes the display wrong. The Bounds branch has the same fault: it builds `center` and `extent` from the children, hands them to Vector3Field, and drops what comes back.

For the quaternion I'll read `property.quaternionValue` once into a local, edit q.x, q.y, q.z and q.w directly through the same four FloatFields and text_array labels, and wrap those calls in BeginChangeCheck/EndChangeCheck so the assignment back only happens on a real edit. That way the property isn't marked dirty on every repaint and no unchanged values are written. Offering Euler editing is another option, but going from Euler back to a quaternion loses information and would need three fields rather than four, which breaks the fixed layout and labels. Editing raw components lets someone enter a quaternion that isn't normalized. I'm accepting that here, though it's worth noting. I'll leave the `foreach ... break` wrapper in place to keep the change small, even though it now exists only to run the body once.

For Bounds I'll assign the Vector3Field results back to `center` and `extent`, and on a change set `property.boundsValue = new Bounds(center, extent * 2f)`, because the Bounds constructor takes size and size is twice the extent. A test should check that editing one quaternion component saves exactly that component, and that changing the extent saves a Bounds whose `extents` equals the value entered and not double it.